The Korean button on the config screen does nothing: the current language stays English and every text remains English. Korean players need the button to switch the game's texts to Korean and to keep that choice across restarts. A language the game has no texts for must still be ignored, and a saved choice of such a language should start the game in English.

Today a click on ConfigUI/Korean leaves LocalizationManager.CurrentLanguage at "English", and the existing test pins exactly that. The button itself works. The likely cause is that the localization source has no Korean column, so the language check in SetLanguage rejects it the same way it would reject any unknown name. I'd rather supply the Korean translations in the language data than special-case the button. That keeps the existing "ignore what the file lacks" rule intact for every other language.

The test should prove the texts really switch, not just the language name. So after choosing Korean I close the config, start a round, open pause through InGameUI.OnClickPause, and expect "나가기" on PauseUI.noBar's Text. A SetLanguage built for "Japanese" must leave the language at Korean. HasLanguage("English (Canada)") must still hold. A relaunch whose saved I2Language pref is "Japanese" should fall back to the first column, English. The persistence test also needs to click Korean and check the language survives a relaunch, since the choice probably travels through that same saved pref.